The scene builder that sets up the game's UI and page content for the player harness does not yet support page 1. There is no count-in object for the rabbit race, and the page-1 tutorial has no notice texts for drawing the path or for the stepping stones. As a result, a fresh-save run through the tutorial and the race cannot be played end to end or tested. Page 1 should be playable from start to finish.

The game panel builder already creates the jump buttons and the stepping-stone panel with its guide prefab. It does not create the race's count-in. TbReadySetGoPlayer shows its "Ready", "Set" and "Go" children in turn, so I will add a "ReadySetGo" child carrying that component, with three sprites named exactly those words. They start hidden, at (0, 100, 0) and 300 by 120. I will place it just before the stepping-stone panel, using the same Child and Sprite helpers the rest of the panel uses.

The notice holders are filled per score type. Holder 5 (the chef's game) has a notice, but holder 0, which is SCORE_TYPE.ST_TUTORIAL, has none. The tutorial probably indexes it by NOTICE_OBJECT.NO_DRAW0 and NO_DRAW1, so it needs two strings and two display times of 3 seconds each. The array lengths must match, and the second message keeps its escaped line break the way the others do. Page 1's objects are built in a separate partial. The race's FinalizeGame also needs to restore gravity so later pages are not affected. The tests should play page 1 from the title: draw the path, do the three gestures, make four perfect hops, then run the count-in and the race until the page ends.